The shared test fixture is too thin for the tests we are about to write. These cover quests driven by server-sent settings, and checks that a scenario raises no exceptions. Today each test file rolls its own console capture and its own exception counter hooked to the Unity log. This duplicates code and makes every new test repeat the setup. The fixture should offer the following in one place:
- counting exceptions logged since the world was made
- capturing what an action prints
- reaching the quests manager
- setting a module's model values the way a settings server would

Right now Play builds the world and exposes managers like the state machine, but nothing else. The achievements tests keep a private Printed helper that swaps Console.Out, and the tests window tests keep a similar Console one. The despawner test subscribes its own lambda to Application.logMessageReceived to count LogType.Exception entries. Upcoming quest tests need all of this again, plus a way to feed a ModelModule settings. So I'm lifting these into Play.

The exception counter is a public field incremented from a handler that the constructor registers after Boot. That means a test only sees exceptions logged after Boot. I'll note that the handlers from earlier Play instances stay subscribed. Since parallelization is disabled, that only bumps stale counters and doesn't affect the current one.

The Model helper builds a fresh ModelDescription and lets the module fill in its defaults. It then overrides the given keys and assigns a new ModelSettings. This mirrors what a server would send, rather than poking individual fields. Tests therefore exercise the real defaults path.

Printed restores Console.Out in a finally block, so a throwing action doesn't leave output hijacked. It splits the captured text on Environment.NewLine and drops empty entries.

Other files then switch over:
- the achievements tests call Play.Printed
- the despawner test asserts play.exceptions is zero
- the new quest tests use Play.quests and Play.Model